The UI screen host needs to follow the reworked element tint helpers and seat values. Tinting or restoring a node should still repaint its mesh text afterwards. The per-frame skip in _Process should treat the seat that covers the whole window as the case where suppression and expression-player changes don't matter. Without this, text can stay stale or layout work can be skipped wrongly.

Right now both the tint path and the restore path call Engine_UiElementTint with restoreText: true. When either call reports true, they drop the ordinal from built.ShownTexts so the live-text pass in _Process repaints the text. Every call here passes true. So once the helper always restores text, the flag is just noise, and I drop the argument instead of keeping an option nobody turns off. Whether other callers still pass it needs a look. The ShownTexts removal on a true return stays as it is, since that is what makes the repaint happen.

The early return in _Process skips re-placing when the frame, window, seat and pip are unchanged and no seek is under way. For one seat value it also ignores Suppressed and ExpressionPlayers. That seat should be the one spanning the whole window, Engine_UiSeats.Seat.Whole, not Single. This is probably because per-seat suppression and expression state only affect placement when the window is split. A test should pin two cases. Under the whole-window seat, a change in Suppressed alone does not re-place. Under any other seat, it does.